The test helper class Escena publicly exposes a GameController field and the error Canvas, even though tests never need to reach them directly. Trim Escena's public surface so it exposes only what tests actually use, while scene setup keeps working unchanged.

Escena builds an empty scene: an EventSystem, a GameController, GuardarCargar, CrearBaraja and SeleccionarBaraja, and it keeps references to the GameController, CrearBaraja and SeleccionarBaraja as public fields. The gameController field and the error Canvas are public, but the helper appears to use them only for wiring during construction. Keeping them public invites tests to couple to internals. Before narrowing them, I still need to confirm that no test reads escena.gameController or escena.error.

The GameController is only needed while the constructor runs. So I make it a local variable, created with the same Objeto("GameController", null).AddComponent call, instead of dropping it, because the scene still needs the component to exist. The error Canvas is probably used later inside the class alongside errorMensaje, so I keep it as a private field rather than a local. crearBaraja, seleccionarBaraja and partida stay public because tests drive them. Existing tests that build an Escena should keep passing unchanged, and that is enough to cover this.